The generated Initialize-* cmdlets, starting with Initialize-ChildL2VPNSession, declare their verb from the wrong PowerShell verb group and carry stale using directives, which keeps the module from building. They should build cleanly and keep their existing cmdlet names.

Today the Cmdlet attribute on InitializeChildL2VPNSession takes its verb from VerbsCommon.Initialize. In PowerShell, Initialize is a data verb, exposed as VerbsData.Initialize. As far as I know, VerbsCommon has no Initialize member, so this reference is what fails. I will switch to VerbsData.Initialize rather than hard-coding the string "Initialize". That keeps the standard verb constant and the verb-group convention, and the resolved name stays Initialize-ChildL2VPNSession, so callers see no difference. ConfirmImpact.None and the OutputType also stay as they are.

The file also imports LorvaRio.Nsx.Policy.Health, LorvaRio.Nsx.Policy.Search and EvteTo.Binding.OpenApi.Model.Errors. They are probably unused, or their namespaces may not resolve. I will drop them and keep the Health and Model aliases that the body relies on. I still need to check that nothing in the body needs an unqualified type from those namespaces. The same verb fix applies across every Initialize-* cmdlet in this set. A test should load the module and assert that Get-Command finds Initialize-ChildL2VPNSession under the Data verb group.